The reports window no longer fits the data it is given. Its inventory and customer reports still read part and customer fields under older names (SKU, name, reorder level, unit cost, first and last visit dates) that the shared summary lists no longer provide. Those lists now come either from the tenant API or from the local database in the same shape. The inventory, low-stock, top-customer and repeat-customer reports should show part number, part name, minimum stock level, cost price, customer creation date and last visit from those lists. They should read the same way in cloud mode and local mode.

The inventory report filters `_inventoryParts` by `QuantityOnHand <= ReorderLevel` and sums `QuantityOnHand * UnitCost` for total value. Each row projects `Sku`, `Name`, `ReorderLevel` and `UnitCost`. The low-stock report does the same filter and orders by `QuantityOnHand - ReorderLevel`. It reports shortage as `ReorderLevel - QuantityOnHand`, both per row and as a total in `SummaryText`. The customer reports read `FirstVisitDate` and `LastVisitDate` as nullable dates, and the repeat-customer report falls back to "N/A" for each. None of this fits the `InventoryPartSummaryDto` that the local mapping fills. That mapping sets `PartNumber`, `PartName`, `MinimumStockLevel` and `CostPrice`. The customer summaries carry `CreatedDate` and `LastVisit` and have no visit-date pair. The window therefore needs to read the names the DTOs actually expose.

I am renaming the property reads and not adding compatibility aliases to the DTOs. The DTOs are meant to mirror what the tenant API returns. Extra aliases would give two names for one value and would drift over time. The comparison stays exactly as it is: `<=` against the minimum. A part whose on-hand count equals its minimum still counts as low stock, with a shortage of zero. The shortage sign and the ordering are unchanged, so the most short-stocked parts still come first.

For customers, the first-visit column now comes from `CreatedDate`, and that is a semantic shift. It is the date the customer record was created, not the date of their first work order. It is usually close, but for imported customers it may not be. `CreatedDate` is non-nullable, so the repeat-visit row formats it directly and drops the "N/A" fallback. `LastVisit` stays nullable and still falls back to "N/A" for a customer with no recorded visit. The top-customer projection passes both values through unformatted.

The window is a partial class, and more of it is being split out. The public constructor body becomes a private `InitializeQuickReports`. The constructor itself probably lives in another part now and has to call this method, or `InitializeComponent` never runs. I still need to check that. The row record becomes `RepeatVisitRow`, and the name helpers become `SplitFirstName` and `SplitLastName`. These renames probably avoid collisions with members of the same names elsewhere in the class. Every caller of the old names has to be updated, including any export code that switches on the record type. I am also adding a `GetCategoryName` helper that maps an item-type string to "Parts", "Labor", "Services" or "Other" through `IsItemType`. `IsItemType` must already exist in the class. I need to confirm that, and confirm which revenue grouping uses the helper.

The new `ReportsViewModel` reads the same memory stores, so the window and the view model should agree on which customers count as repeat. The window's repeat list and the view model's `RepeatVisitsReport` should both mean more than one work order. The thresholds should be compared rather than assumed to match.

Tests should cover the following:
- A part with on-hand equal to its minimum appears in both the inventory and low-stock reports, with a shortage of zero.
- The total value equals the sum of on-hand times `CostPrice`.
- The low-stock total shortage in the summary text matches the sum of the per-row shortages.
- A repeat-visit row shows the `CreatedDate` in yyyy-MM-dd format and shows "N/A" only when `LastVisit` is null.
- `GetCategoryName` returns "Other" for an unrecognised type.